In the coroutine that blends `UnityEngine.Time.timeScale` from the current time mode's scale to the target's, the loop counter is named `myDeltaTime`. It actually holds the time accumulated so far, which misleads anyone reading the interpolation. The name should say what it holds, with no change in behaviour.

The loop seeds its counter with `UnityEngine.Time.deltaTime` and adds `UnityEngine.Time.unscaledDeltaTime` on each iteration. It runs while the counter is `<= p_effectSpeed`. Each step it uses `counter / p_effectSpeed` as the `Mathf.Lerp` fraction between `currentTimeModeScale` and `targetTimeModeScale`, assigns the result to `timeScale` and yields it. So the variable is a running total, the elapsed portion of the transition, not a per-frame delta. Calling it `myDeltaTime` makes `myDeltaTime / p_effectSpeed` read like a single frame's share, which is confusing next to the real `deltaTime` properties.

I'm renaming it to `elapsedTime` in all three places: the initializer, the condition and increment, and the Lerp argument. The loop logic stays exactly as it is. It's a local variable, so nothing outside this loop needs updating. A test of the coroutine should still show the same sequence of yielded scale values moving from the current mode's scale toward the target's.